The example program connects over FTPS and SFTP but accepts whatever certificate or server key the host presents. It prints the details and then says "Accepted." no matter what they show. People copy example code, so it should not teach that habit. FTPS connections should go ahead only when the certificate checks out as valid. SFTP connections should go ahead only when the server key's fingerprint matches one the user supplies on the command line. The usage text should show how to pass that fingerprint, and the decision should be printed either way.

Today the ftp/ftps/sftp path needs exactly six arguments and hands the protocol and settings to Create. In the "ftps" case, the certificate handler prints the owner, issuer, dates and the various validity flags, then sets e.IsAccepted = true unconditionally. In the "sftp" case, ValidateFingerprint prints e.Fingerprint and sets e.Accept = true unconditionally. The handlers show the right information but never act on it, and that is the whole problem.

For FTPS I'll base the decision on e.IsCertificateValid. It already appears in the printed line and covers what the separate owner, issuer and date flags report. The message will end in "Accepted." or "Rejected." to match. A comment above Create will note that SSL_CERT_FILE may name the trusted certificates, so users with a private CA have a way in. Whether the component really honours that variable still needs a look; I'm going by the comment I intend to write, not by checked behaviour. I'm not adding a switch to skip validation, because that would bring back the behaviour I'm removing.

SFTP has no such flag, so the user has to tell the program which key to expect. The lightest way is an optional seventh argument. The count check becomes "6 or 7". The fingerprint, or null when absent, goes to Create as a new parameter, and the handler compares e.Fingerprint with it. I'll set e.Accept before printing so the message reports the actual decision. On rejection the message says the key is not the fingerprint given as the last argument. The printed fingerprint also gives the user the exact string to paste on the next run.

Edge cases: running sftp without a seventh argument compares against null, so it always rejects. I'm fine with that; it is deliberate and the printed text explains it. The comparison is exact and case-sensitive string equality, so the argument must match the component's format character for character. For ftp and ftps a seventh argument is accepted and ignored. The remotepc path returns before the count check and is not affected. The usage comment at the top and the usage message both need [SFTP_FINGERPRINT].

A test should pin down four things. Argument counts of six and seven proceed, and any other count prints usage and returns 2. An FTPS certificate that is not valid leads to IsAccepted false and "Rejected." An SFTP key matching the given fingerprint is accepted. A mismatched or missing fingerprint is rejected, with the explanatory message.